The startup and string-helper code in Module1 reads like a machine transcript, not like code written by hand. Boolean results get routed through byte casts and ternaries. There are temporary ints and "flag" locals, explicit object and Exception casts that do nothing, and an enum state compared as a raw int. This makes the dllmain/vcclrit checks, the initialization-release paths, and the BSTR and CString predicates hard to read and review. We want these helpers written as plain, idiomatic C# with exactly the same behavior, so that future maintenance of this startup and cleanup logic is less error-prone.

Right now the predicates build a bool the long way. IsInDllMain and IsInVcclrit declare an int, assign 0 or 1 depending on whether the reason field equals uint.MaxValue, then cast to byte and compare to zero. IsInProcessAttach, IsInProcessDetach, IsBstrNull and the CStringData checks wrap a comparison in a ternary that yields 1 or 0, cast that to byte, and test it against zero. Each of these is just the underlying comparison. I can return the comparison directly: not-equal to uint.MaxValue for the "in progress" checks, equal to 1 or 0 for attach and detach, a pointer value equal to zero for IsBstrNull, and a reference count below zero or above one for the locked and shared checks. The MarshalAs(U1) return attributes stay, so the bool still marshals as one byte.

The release paths have a misleadingly named bool, num, that holds whether Interlocked.Decrement brought initializedCount to zero. In one of them it is then fed back through a byte/ternary round-trip before the if. I'll rename it to lastRelease and test it directly. The ordering matters and has to stay exactly as it is. The decrement happens first, then _app_exit_callback or RunAppExitCallbacks, and Uninitialize runs only afterwards and only if this was the last release. Moving the decrement into the if would reorder it relative to the callbacks, so the local stays.

_initatexit_m and _initatexit_app_domain compare EnsureReady() to a local flag that is always true. For a bool that is identical to testing EnsureReady() itself, so the flag goes. NeedsInitialization casts __native_startup_state to int and compares to 0. I'd rather compare against the named enum member __enative_startup_state.__uninitialized. That only works if that member really has the value 0, so I need to check the enum definition before relying on it.

The remaining casts are no-ops. (object) in GC.KeepAlive boxes anyway, since the parameter is object. (object)null in GCHandle.Alloc and (object)value for Target are redundant, because the parameters are object. (Exception)null in ThrowModuleLoadException can go too, provided there is no competing overload for which a bare null becomes ambiguous. I need to confirm that the call still binds to the same overload.

The BSTR copy needs the most care. The original check fires AtlThrow when the source pointer value is not zero and the freshly allocated ptr is zero. I'll express that as *(int*)src != 0 && ptr == null. That is the same condition, since comparing a pointer to null is comparing its address to zero. The reference-count checks in the CString code, including the Fork decision, keep the same offset of 12 and the same strict inequalities.

Nothing else should need to change, because no signatures move. For verification I'd want tests that set __native_dllmain_reason to uint.MaxValue, 0 and 1 and check all three predicates. The same goes for __native_vcclrit_reason. I'd also test that Uninitialize runs exactly once, after the exit callbacks, when initializedCount goes from one to zero. For BSTRs, a null source should copy to null without throwing, and a locked refcount of -1 and shared counts of 1 and 2 should each give the right answer.